How a connect attempt ends is reported unreliably. With several subscribers on one reader, each one should get exactly one Disconnected or Connected event per attempt: a host name that does not resolve, a refused port and a timeout should each yield one Disconnected carrying a meaningful message, with nothing after it. A connect with no subscriber must not fail. ConnectSerial should return false when the port is still listed but the device behind it is gone. Unrecognised tag response codes and states should arrive as "unknown" rather than being lost. Callers depend on these outcomes to decide what to do next.

Today the timeout test checks that no Connected event follows the Disconnected one. That is too weak. I want to know the reader goes fully quiet after reporting the failure, so the check becomes "no event of any kind" for the following second. That implies the connect path must not raise a second Disconnected, or anything else, once the timeout has been reported. I still need to confirm how the timeout and the socket's own failure callback race with each other. If both can fire, one of them has to win and the other has to stay silent.

The bigger gap is fan-out. The new test connects to a port that was just freed, so nothing is listening. It first connects with no subscriber at all, which has to be harmless. Then it attaches two Events helpers and expects each to see the same outcome. "localhost" goes through name resolution, and the test expects Reader.Unknown as the message there. "127.0.0.1" is expected to give the refused message, the same one SocketException 10061 carries. A real listener should then give Connected to both. My guess is the event is raised through a single captured handler, or only the first failure path invokes it. I would raise the event once through the multicast delegate and null-check it. I would not loop over subscribers by hand or special-case the no-subscriber connect.

For serial, once socat is killed and has exited, the pty name may still show up in the port list. ConnectSerial has to return false when opening it fails, not throw and not report true. I wait for socat to exit first so the test is deterministic.

Response parsing should not drop codes it does not recognise. Sending ">9C77" should give a TagResponseCode whose message is "unknown", and ">v911" should give a State event with "unknown". The existing ">9C01" still maps to "Success". The lookups for both tables probably need a fallback instead of a failed dictionary access or a silent skip. I still need to check whether other lookup tables in the parser share this pattern.

The tests should pin down these cases: exactly one terminal event per subscriber per attempt, the two distinct failure messages, silence after a timeout, the false return for a vanished serial port, and the "unknown" fallbacks. The listener must be stopped and the reader closed so later tests do not reuse the ports.